Several MailServer page code-behind files use local variable names that are misleading or misspelled, and this one is among them. In the mail list page, the local that holds a WebMailEngineParameterClass instance is called WebMailEngine. That is the same name as the static service class it is passed to, so calls read like "WebMailEngine.GetEmailList(WebMailEngine, …)". The ambiguity makes the code harder to read and maintain. I want the local named after what it actually is. Page behaviour must not change, including the JavaScript global the page emits for the grid script.

Right now the page builds a WebMailEngineParameterClass from the user's guid and the request dictionary. It stores it in a local named WebMailEngine and passes it to PageLeftMenu.WebMailEngineParameter, to GetToolBarHTML and to GetEmailList. It also serializes it into an inline script that declares a JavaScript variable called WebMailEngineParameter before calling WebMailClass.InitiateWebMailGrid. The local's name collides visually with CustomizedWCFLogic.ServiceFactory.WebMailEngine, the static class whose methods consume it. The compiler resolves this because the calls are fully qualified, so it is not a bug. It is a readability trap, though. A reader, or a later edit that shortens the qualification, could confuse the instance with the type.

I'll rename the local to WebMailEngineParameter. That matches the property it is assigned to on PageLeftMenu and the JavaScript global name already written into the page, so one concept carries one name end to end. A shorter name like wmep is used in the mail-view page, and I considered it. Mirroring the property and script variable is clearer here, though, and avoids another abbreviation. Every use of the local in this method has to change together: the menu assignment, the toolbar call, the email list call inside the try block, and the SerializeJSON argument. The literal text "var WebMailEngineParameter=" in the script string is a string, not an identifier, and stays exactly as it is, so client-side code is unaffected. I also need to check that no field or property called WebMailEngineParameter already exists on this page class, where a same-named local would shadow it.

This fits the sibling cleanups: dabAccount to mailAccount, MailID to RowIndex, toobarStr to toolbarStr, and swapped print/close button names. Nothing functional should shift. A test, or a manual check, should confirm that the page still renders the toolbar and email list. It should also confirm that the emitted script still defines WebMailEngineParameter with the same serialized content and that the grid initializes.